The UIManager method that builds item slots is misspelled as "crateItemSlot" instead of "createItemSlot". That typo leaks into every UI view that shows an item slot, which makes the API harder to find and read. Callers should use a correctly spelled name, and every screen must keep working.

In CheaBt, when mItemSlot is null, the code asks UIManager's crateItemSlot for a new CommonItemSlot under ItemPos with OT_ITEM. It holds the result in a local that repeats the typo, moves it to ItemPos's local position, and caches it. The call and local are just misspelled, and the same spelling shows up at every call site across the UI views: shop, mail, dungeon panels, reward items, world boss, trade icon and others. I'm renaming the method on UIManager itself instead of adding a correctly spelled alias. An alias would leave two names doing the same thing, and nothing outside the project probably depends on the old name.

Since C# binds by name at compile time, every caller has to switch in the same change. I'll rename the local in CheaBt too so it reads consistently. Arguments, positioning and caching stay exactly as they are. Behaviour shouldn't change at all. The real check is that the project compiles and that a search finds no leftover "crateItemSlot", including in any reflection or string lookups, which still need a look.